The tennis game logic has a maintenance hazard and some hard-to-read spots. The shot-aiming code in StrikeBall hard-codes -2 as half the gravity. The doc comment on Gravity even warns that anyone changing Gravity must also edit those literals by hand. If the two drift apart, returns are aimed for the wrong landing point and net clearance. The same code also uses cryptic or misspelled local names and repeats a component lookup on every frame. I want the gravity tuning in one place and clearer names, with no change to how the game plays.

Gravity is a const float of 4, and its doc comment says StrikeBall and UpdateServe both apply it as a downward acceleration. StrikeBall does not actually use the constant, though. It solves for the vertical speed with `(-ballPosition.Y - -2 * tegretTime * tegretTime) / tegretTime`, then checks net clearance with `ballPosition.Y + ballSpeed.Y * netTime + -2 * netTime * netTime`. The comment admits that the -2 stands for -Gravity/2 and has to be kept in step by hand. That coupling is the real problem. The rest of the work is cleanup on the same path.

My fix is to write the expression as `-Gravity / 2` in both formulas. Unary minus binds before division, so this evaluates to (-4)/2 = -2. That is exactly the literal it replaces, so trajectories and the 1.3 net-height threshold behave the same. I considered adding a separate half-gravity constant. I decided against it because having the formula read directly from Gravity makes the physics self-evident, and it matches the "vy = (2t² − y0)/t" comment above it. With the coupling gone, the warning in the Gravity doc comment is no longer true. I cut it down to just the description of the acceleration.

While I'm in StrikeBall, I'm fixing the names. tegretTime is a misspelling of targetTime, so I rename it. The return logic uses a bool called sw that says whether the ball is to the receiver's right, flipped for the player on the other side. I rename it to strikeRight. The match-end code picks the winner index into plw, which becomes winner. None of these locals leave their scope, so renaming them is safe.

In the ball update branch, the code copies tennisBall into a local and calls FindComponentByType<PosRotScaleComponent> every frame just to set Position. The file already has tennisBallPSRC, which I'll write to directly. That saves a lookup per frame. I still need to confirm that tennisBallPSRC is assigned from the same tennisBall object before this branch can run, and that nothing reassigns tennisBall afterwards. Otherwise the cached reference would point at a stale component.

The same tidying applies elsewhere. In the player code, the court bounds should use TennisGame.FieldDepth and FieldWidth instead of repeated 6.53/5.45 literals. The public FieldWidth is 5.45f, which matches, and FieldDepth probably holds 6.53, but I'll check that. The "randomizer" variable there is really a dead zone, and the temp racket object deserves a real name. The UI message animations and the credits labels also get descriptive names, with the "show2"/"show3" set memberships left as they are. For testing, the important thing is that StrikeBall picks the same ballSpeed as before for fixed inputs. A good case is y0 = 1 and t = 1 giving vy = 1, and the netHeight values should stay identical. A test should also confirm that the ball's rendered position still follows ballPosition.